When a pack is chosen, the locator changes the container it has already built and adds the pack's services on top of whatever is registered there. If a pack is chosen again, or a different pack is chosen later, the earlier pack's registrations stay behind underneath the new ones. What gets resolved then depends on the order of earlier choices. Choosing a pack should give exactly the program's base services with that pack's services over them, no matter what was chosen before.

Right now the startup registration builds the container from every assembly that is neither a pack nor part of one. RegisterPack then creates a second ContainerBuilder. It registers the pack's own base parts again, then the pack assembly and the assemblies that reference it, and calls builder.Update(container). That mutates the built container in place, so every pack choice stacks more registrations onto it. A second pack never replaces the first. It only shadows it where the service types happen to overlap, and anything the first pack added that the second doesn't override stays resolvable. Update is also the Autofac path for changing a built container, and I'd rather not depend on it.

My plan is to pull the base-assembly loop out of the startup path into a private static RegisterBase(ContainerBuilder). Both startup and RegisterPack call it. RegisterPack then builds a brand-new container instead of updating the old one, with the base first and the pack's parts over it, all still inside the lock. Re-registering the base on every pack choice is cheap compared with reasoning about stacked state. It also means RegisterPack no longer requires a container to exist already. The comment on Register has to change: extensions and aggregates are now registered once per build, together with the base parts, not "once, at startup". Something I still need to check is which callers keep instances resolved from the old container. Singletons from before the switch won't carry over, and whether the old container should be disposed needs a look.

On the test side, the test assembly stops being an engine assembly. Tests then need to build the base plus their fakes themselves, so a helper reaches RegisterBase and GetServiceTypes by name. A test should choose one pack and then another, and check two things: the second pack's service is resolved, not the first's, and the extension lists hold no duplicates.